The concrete-formula helpers have names that say the wrong thing. The material's Recalculate sets compressive strength from something called a "tensile capacity", tensile strength from a "crack width", and elastic modulus from a "durability factor". This is confusing and invites misuse. I want the names to state what each value actually is, with every computed value staying exactly the same.

Recalculate fills five properties from ConcreteGrade: characteristic and design compressive strength, characteristic and design tensile strength, and elastic modulus. The helpers it calls have names that do not match what they return. GetDurabilityFactor computes 100000 / (2.2 + 34.7 / value), which is the elastic modulus formula. GetConcreteTensileDesignValue divides GetConcreteTensileCapacity by 1.4, so it is really the design compressive strength. Anyone reading this class would think tensile and compressive values are mixed up, even though the numbers are probably right. The fix is naming. I am renaming the helpers in ConcreteDesignFormulas to describe the quantity and its cube-strength source. I could add correctly named wrappers, but that would leave the misleading names in place for other callers, so I am doing a straight rename.

Because it is a rename, the formula bodies stay the same, and every caller has to move to the new names. That includes the /1.4 helper's internal call and other classes that use the old names. Callers I don't know about yet still need a search. A test should pin down that, for a few grades including UserDefine inputs, all five properties give the same values as before, and that the project compiles with no old names left.